The partial class ReportingService2005 keeps the backing fields for its async "Completed" events under two-letter names such as cr, cs, ct and dr. Nothing in those names says which event a field belongs to. The accessor code and its comments refer to the same opaque names, so anyone reading or checking the lock-free add/remove logic has to trace each field back to its event by hand. Each backing field should carry a name that plainly matches its event. Event behaviour and the public surface stay as they are.

Right now the partial class declares twenty-three private delegate fields. Each holds the invocation list for one completed event: FireEventCompletedEventHandler sits in cr, ListTasksCompletedEventHandler in cs, and so on down to GetModelItemPermissionsCompletedEventHandler in dr. The event accessors in the companion file read each field as a snapshot and publish a new list through Interlocked.CompareExchange(ref field, u, t) in a retry loop. Their doc comments name the field too, as in "backing field cr" and "backed by cs". The logic is sound, but the names hide which event each field serves. The sequence also skips letters (cx, cy, db, do), so even order is no reliable guide. A mistyped field in one of those accessors would not compile, because each field has its own delegate type, but with names like these the slip is easy to make.

My plan is to give each field the camel-cased event name: fireEventCompleted, listTasksCompleted, through getModelItemPermissionsCompleted. I considered a prefix such as an underscore, or an "Event" suffix. The bare camel-case form reads naturally beside the PascalCase event it backs, and the comments stay short. It does not clash with the event name, because C# is case-sensitive. The names also differ from the delegate type names, since those end in EventHandler. The fields stay private and keep their types, so callers cannot tell the difference.

Every reference has to move together. That covers the initial snapshot in add, the one in remove, the ref argument to CompareExchange in both loops, and the doc comments naming the field, for all twenty-three events. Any place that raises the events probably reads these fields as well, likely in the On...Completed callbacks of the async methods, and those need a look. So does anything that reaches the fields by name through reflection, because a string reference there would break only at run time.

No behaviour should change, so a test mostly confirms that nothing regressed. For a few representative events, it should subscribe two handlers, complete the async call, and check that both fire. It should then remove one and check that only the other fires. It should also remove from an empty event and check that nothing is thrown, matching the documented null handling. A concurrent subscribe test, with many threads each adding a handler, should find every handler in the final list. That would catch a rename that left an add loop losing handlers under contention.